When a buff is set up from its skill info, it does not carry what the info says. The atlas and sprite names used for the buff icon are left unset. The attack, move, item and skill control flags are just zeroed, so a stun or silence never actually disables anything. The buff also counts down its own remaining time, even though its controller is meant to own the lifetime. The dot timer and special timer can also carry over when a pooled buff is reused. Buffs should take their icon and control restrictions from the skill info, and timing should have one owner.

Right now the set-up method copies buff time, life time and the skill affect string from the info. It then clears m_iCharDisable with Array.Clear and leaves m_strAtlas and m_strSprite untouched. So every buff built from the pool has no icon, or a stale one from its previous use, and never restricts the character. The array is also sized with a bare 8, which does not tie it to the disable categories it is indexed by. I want to size it by BuffController.eBuffCharDisable.eMAX. Then I fill the eATTACK, eMOVE, eITEM and eSKILL slots from buff_Atk_Control, buff_Move_Control, buff_Item_Control and buff_Skill_Control, and copy strAtlasName and strSpriteName. Those four writes cover only four slots. If the enum has more entries, the other slots keep whatever a previous use left there, so I need to check the enum's size, and the constructor/reset path probably still needs a look.

The Update method currently both accumulates m_fTicTime and decrements m_fLifeTime (skipping permanent buffs with non-positive time). The controller is supposed to reduce remaining time. If the controller also reduces it, buffs would expire at double speed. I am making Update only add to the tic time while in eSTART, and I am rewording the comment to say the controller owns the countdown. I should confirm that BuffController actually does the decrement and honours the negative-means-permanent rule, or permanent buffs will break.

Init resets state and references but not m_fTicTime or m_fSpecialTime. A reused buff could then fire its first dot tick early. So I am zeroing both in Init. Tests should check several things: a buff built from info with control values reports them in m_iCharDisable, the atlas and sprite come from the info, Update leaves m_fLifeTime alone and grows tic time only in eSTART, and after Init both timers read zero.